The entity classes in the GarmeVio namespace, such as Contato_aluno, dev, Documento and Curso, are written against the old System.Data.Objects.DataClasses types from the Entity Framework that ships inside the .NET Framework. The project is moving to the Entity Framework package, whose types live under System.Data.Entity.Core. Until these classes point at those namespaces, they will not compile against it, or they will mix two incompatible object models. Each entity's shape and behaviour must stay exactly as it is: same fapModel names, same properties, same nullability and same change notifications.

Contato_aluno is an EntityObject-based class. It carries EdmEntityTypeAttribute with NamespaceName "fapModel" and Name "Contato_aluno". Each scalar property carries EdmScalarPropertyAttribute. Setters call StructuralObject.SetValidValue between ReportPropertyChanging and ReportPropertyChanged, with the partial On…Changing and On…Changed hooks around them. Every one of those framework references is fully qualified as global::System.Data.Objects.DataClasses. This is the pre-EF6 location, inside System.Data.Entity.dll in the .NET Framework.

In EF6 the ObjectContext-era types moved into the EntityFramework assembly under System.Data.Entity.Core.Objects.DataClasses. Once the project references EF6, the old fully qualified names either do not resolve or resolve to the framework's copy. A class deriving from the framework's EntityObject will not work with an EF6 ObjectContext. So the cause is purely the namespace each reference names, not anything about the model itself.

Because every reference uses the global:: prefix with a full path, adding a using directive will not fix it. Each qualified name has to be rewritten, and that covers the base class, the entity attribute, every EdmScalarPropertyAttribute and every SetValidValue call. I could regenerate the classes from the EDMX with the EF6 templates instead. That would likely produce a different file style, maybe DbContext POCOs, and would change the public shape other code relies on. A direct namespace swap keeps the class, property names and attributes identical. The other entity classes (dev, Documento, Curso and the rest) need the same swap, or the model ends up half on each framework.

The details worth watching are the attribute arguments and the overloads. EntityKeyProperty=true, IsNullable=false stays on Id. The nullable string properties keep IsNullable=true and keep calling SetValidValue(value, true). The Nullable<DateTime> and Nullable<Boolean> properties keep the single-argument overload. EF6's StructuralObject exposes matching overloads, so this should carry over without touching the logic. The Id setter's equality guard and the hook calls stay exactly as they are.

Beyond these classes, the context class that exposes ObjectSets probably references System.Data.Objects too and needs the same move. EntityKey, ObjectContext, MergeOption and ObjectQuery usages elsewhere in GarmeVio also need a look. The project references must drop System.Data.Entity in favour of the EntityFramework package, or the two versions may clash, and the EDMX metadata and connection string should be checked as well. Any relationship or navigation code using RelationshipManager or EntityCollection would need the same qualification change.

For a test, I'd build the project against EF6 only and confirm it compiles with no leftover System.Data.Objects references. Then I'd load a Contato_aluno through the context, set matricula, dt_contato, efetivou and cobrar, and save. The values should round-trip. PropertyChanged should fire for each property name, and null should be accepted for the nullable properties. A separate check that Id still acts as the entity key would catch any mapping slip.